After the user ends his turn, the rules can already be back at his turn while the board still shows the opponent's. If he drags a hand card in that window, for example onto the mana bar, the action goes through: the card is burned even though the board did not show his turn. A drag started then should leave the card in hand, except during the phase where a card may be played out of turn.

The begin-drag guard in the hand card cancels the drag by nulling eventData.pointerDrag. It does so when there is no owner, when the UI is disabled, when the card is not in hand, when a cast is pending, when targeting is active or when modal selection is disabled. It never compares the team on screen with the card's owner. Since the presented turn lags behind the rules state, owner.IsUiEnabled is probably already true again while GameController.CurrentInViewPlayer is still the opponent. I'll add one more condition to the same guard: cancel when CurrentInViewPlayer.TeamIndex differs from owner.TeamIndex, unless SGame.GamePhase is PlayCardOutOfTurn. That phase is the legitimate out-of-turn window and must keep working. Comparing teams rather than players keeps teammates working.

A test should reproduce the race. It ends the turn in a brawl, waits until the view shows the opponent while the rules give the user the turn, and drags a burnable card onto the mana bar. It then checks that the card is still in hand and that burning is still available. The graveyard wheel test can also confirm that casting works once the zoom and the wheel close.